SaveTagDefinition checks the Edit right for an Id above 0 and the Add right for an Id of 0. A negative Id matches neither case and saves with no rights check at all. Every save should require a rights check, and negative Ids should count as new.

Right now the guard in SaveTagDefinition has two clauses: tag.Id > 0 calls CheckCRMRights with Edit, and tag.Id == 0 calls it with Add. A negative Id fails both comparisons, so the condition is false and the method goes on to save with no CheckCRMRights call. The summary comment even states this. The fix is to widen the second clause to tag.Id <= 0, so that every Id falls into exactly one branch. I considered rejecting negative Ids outright, but the save path probably treats anything that is not positive as an insert, so asking for Add matches what will actually happen.

The doc comment has to change too, so it no longer describes the unchecked path. Tests should cover Id -1 without the Add right, which must return the response from CheckCRMRights and not save. They should also cover Id 0 and positive Ids, which must keep needing Add and Edit as before.